A finishing score of zero or less gets a much better rank than a score of 1 to 100. It lands in the 10000–49999 range instead of 50000–99999, and its floor is 10000 instead of 50000. The lowest scores should always get the lowest rank range.

In DataCtrl the rank is picked in three places: twice when a new rank is drawn with Random.Range, and once more when Mathf.Max sets a floor from GameManager.Record. Each place guards its first bucket with "Record > 0 && Record <= 100". A Record of 0, or a negative one, fails that test. It then falls to the next branch, "Record <= 200", which gives 10000–49999 or a floor of 10000. The existing comment even says so. It is backwards, because a player who scored nothing is shown as ranked above one who scored 50.

The fix is to drop the "> 0" half, so that every Record up to 100 takes the 50000–99999 bucket and the 50000 floor. I will not add a separate zero branch, because zero belongs in the worst bucket anyway. All three places must change together, or the floor and the drawn rank will disagree. The stale comment goes too. A test should set Record to 0 and check that Rank is at least 50000. It should do the same for a Record of 1 to 100. A Record of 101 should still fall in 10000–49999.